The student new application report page does not work with its own controls. The generated page class keeps private copies of many of its controls: the TA, ex-serviceman, differently-abled, sports, extra-activity, blood-donation, mission-child and reservation-caste inputs, and tabpanel1. The page builds these controls into the private copies, while the code-behind in StudentNewApplicationReportNew reads its own fields of the same names. Those fields are never filled, so the handlers can see null or stale controls where the page shows live ones. Each control should exist once, shared by the markup build and the handlers.

Today the generated class studentmod_studentnewapplicationreportnew_aspx derives from StudentNewApplicationReportNew. At the top it declares a block of private fields: tabpanel1, rdbtaany, rdbtaanN, rdbexy, rdbexN, txtExservRank, txtExservPlace, txtExservNum, RadioButton1 to RadioButton6, ddldiferentltyable, txt_otherdifferentlyable, the sports and extra-activity controls, several FilteredTextBoxExtenders, rdb_bloodyes and rdb_bloodno, rblMissionChild and rblReservCast. The builders such as __BuildControltabpanel1 probably write "this.x = @__ctrl". Inside this class, "this.x" binds to the private field. Any base-class field with the same name is hidden and never assigned, so the code-behind sees nothing.

The fix is to keep one declaration per control at the level both sides can reach. The companion work moves the protected control fields, lnkPrint, ddlmonth, studimg and the rest, out of the generated ASP partial and into a StudentNewApplicationReportNew partial. Its header states that the generated class fills them so the handlers use the same instances. Given that, the private duplicates here have to go. If they stay, they still hide the inherited fields, and the builders keep filling the wrong slot. I could rename the private fields instead, or copy their values into the base fields after each builder runs. That keeps two references per control and invites drift, so I am deleting them.

I am also dropping the CompilerGlobalScope attribute from this part of the partial class. The class is now spread over several parts, and one of the other parts may carry it. I still need to check whether that attribute allows more than one use on a class. If it does not, keeping it here could clash, so removing it is the cautious choice.

What else has to change: every name I delete must exist in the base partial with a matching type, as protected rather than private. Otherwise "this.rdbtaany" and the others stop compiling. The two RadioButtonLists and the AjaxControlToolkit types deserve a close look. I also have to check that no other part of the generated class declares a field by one of these names. The builders in the other new slice, such as __BuildControlCalendarExtender2 and __BuildControltxt_todate, assign CalendarExtender2, lbl_todate and txt_todate in the same way. They need those fields in the base too, but that belongs to the other files.

For tests, the build must succeed without member-hiding warnings for these names. At runtime, a request to the page, followed by a postback that sets rblMissionChild, rblReservCast and rdb_bloodyes, should show the handler reading the selected values from non-null controls. A quick reflection check that the ASP class declares none of these fields itself would pin down that the duplicates stay gone.